The Lua binding wrapper for MaskImage makes its callbacks (GetModifiedMaterial and op_Equality) carry their return value in a temporary local that is assigned inside try and catch, then returned after the block. This is noisy and unlike idiomatic C#. I want these callbacks to return directly from the try and catch paths. Behaviour must stay exactly the same for Lua callers.

Today both GetModifiedMaterial and op_Equality declare an int result, set it to 1 after pushing their value onto the Lua stack, and set it to the value of LuaDLL.toluaL_exception in the catch block. A single return result then follows the try/catch. The only purpose of the variable is to carry a value out of the block. C# allows a return inside both try and catch, so the local and the trailing return serve no purpose. They add a place where someone could later forget to assign the value.

I will return 1 directly from the try and return the toluaL_exception value directly from the catch. Both callbacks stay separate. I'm not merging them into a shared helper, because each wrapper method has to stay a standalone MonoPInvokeCallback. The number of values pushed and the exception handling stay the same, so no call sites change. A test should confirm that GetModifiedMaterial still returns one value, that op_Equality still pushes the correct boolean (a destroyed object should still compare equal to nil), and that a bad argument count still raises a Lua error.